In the Zigbee communication module's Read and Write methods, the local holding the result of CreateDeviceInfo is called `node1`. That name says nothing and sits right beside the `node` parameter, so it is easy to mix the two up. A clearer name would help readers see which object goes to the adapter.

Read and Write both take a NetworkNode `node`, cast it to DeviceNode, and pass it through CreateDeviceInfo. The result is stored in `node1`, which is then handed to `_adapter.ReadMemory` or `_adapter.WriteMemory`. The name `node1` suggests a second network node, when it is really the adapter-side device description. Reading the code, it is unclear why both exist and which one the adapter expects. I want to rename it to `zigbeeNode` so the name reflects that it is the Zigbee-facing form of the device.

This is a pure rename of a local variable in two methods. Behaviour stays the same: the same object goes to the adapter calls, and the `_waitPulse.Wait()` synchronisation and the NetworkStatus check in Write are untouched. Because the variable is local, nothing outside these methods refers to it, so no other code needs to change. A rename like this needs no new test. The existing read/write tests should still pass, and compiling the file is the main check.